In ChangeGunInfo.changInfo, the local variable that holds the gun data returned by GunDataManage for a given gunType and gunId is named tempStruct. The name says nothing about what the value is, and it makes a method that does nothing but read gun stats harder to follow. The variable should get a name that says it is the gun's data. This is a readability cleanup only. Every stat label (damage, accuracy, zoom, clip, thermal, max damage, reload, fire rate, money, coin, name) must show exactly what it shows today.

Right now changInfo asks TSingleton<GunDataManage>.Instance.getGun(gunType, gunId) for a GunStruct and keeps it in a local called tempStruct. If the result is not null, it checks each UI text field (damage, accuracy, zoom, clip, thermal, maxaDamage, reload, fireRate, needMoney, needCoin, name). For each field that is assigned, it formats the matching getter into that field's format string and writes the result to its text. The name field instead gets m_gunName directly. Nothing about the behavior is wrong. The problem is that "temp" hides the fact that this local is the whole subject of the method.

I plan to rename the local to gunStruct, which matches its type and says what it holds. I'm deliberately leaving everything else as it is. Other odd names, such as maxaDamage, changInfo and the m_formt_* fields, are probably referenced from elsewhere: serialized inspector references, callers, or string-based lookups. Renaming those would reach outside this method, so I'll leave them for a separate pass. The local is scoped to this one method, so renaming it is contained and nothing else in the project needs to change.

The part I need to be careful about is getting every use. There are eleven reads plus the null check, and a missed one would fail to compile rather than misbehave. The compiler catches that, so a build confirms it. I should also keep the formats exactly as they are, including maxaDamage sharing m_formt_damage with damage. There is no logic to test. A quick check that calling changInfo on a known gun fills the labels the same way it did before, and that a null lookup leaves them untouched, is enough.